The branch outbox code still refers to the branch contract row and the reconcile row by their old Sila-prefixed type names. Those data types are now meant to carry the Velrato name, and the reconcile, mailbox transport and seed service code already use VelratoBranchServerRow, VelratoBranchReconcileRow and VelratoOfflineStore. Until the outbox's reconcile helpers match, the callers and the outbox disagree on the types they pass back and forth. The wanted outcome is that the outbox's reconcile functions take and return the Velrato-named types, with no change in behaviour.

Right now the outbox's reconcile helpers are typed against the old names. ReconcileWindowStart and ReconcileAddUnrecorded take the contract as a SilaBranchServerRow. ReconcileRows builds and returns a List(Of SilaBranchReconcileRow), filling each entry from the reader: Family, KeyId, RequestId and the rest. The reconcile runner now declares its contract as VelratoBranchServerRow and expects ReconcileRows to hand back a List(Of VelratoBranchReconcileRow). So the outbox signatures have to follow. Otherwise the calls from SilaBranchReconcile.Run no longer line up.

The fix is a rename of the type references only, in the three signatures, the list allocation and the object initializer inside the reader loop. I am deliberately not renaming the outbox class itself or the other Sila-prefixed helpers. The neighbouring files keep names like SilaBranchOutbox, SilaBranchServerStore, SilaBranchReconcileResult and SilaOfflineStateInfo, so this rename is scoped to particular data types, and I should match that scope rather than widen it. The SQL text, the parameters such as @from, the early returns when the contract is Nothing, and the CaptureInstalled check all stay exactly as they are.

Other places in this file may still mention the old names, for example MirrorStates, which the transport now calls with a VelratoOfflineStore. Those need a look so the whole file compiles. I also need to confirm that the Velrato types keep the same property names that the initializer sets. There is no new logic to test. A build is the main check, plus an existing reconcile run confirming that Compared still equals the row count and that the window start comes out unchanged.